The sale form's setup calls the numeric mask helper for the total field (spin_TongCong) without saying where it lives, unlike the other forms, which call it through Utils. The form should build and mask its total exactly like those forms do.

The sale form's load wires up lookUp_NguoiBan and then masks spin_TongCong with a bare call to MaskEditFor_Control, passing MaskType.Numeric, "n0", true, 0, 10, 1000. Other forms, such as the income/expense one that masks spin_SoTienChi, call the same routine as Utils.MaskEditFor_Control. The bare call here probably no longer resolves, because nothing on this form or a base class provides that method. I still need to check whether a local copy exists anywhere, since it could have drifted from the shared version.

I'll qualify the call with Utils rather than add a local wrapper, because a duplicate helper would drift from the shared one. The arguments stay the same, so the mask itself doesn't change. The bare MaskType still has to resolve in this file. The expense form now spells out the full DevExpress.XtraEditors.Mask.MaskType, so I should make sure this file's usings cover it. A quick check: open a new sale and an existing one, and confirm spin_TongCong shows whole numbers with the same formatting as the expense amount.